Fields and variables typed with C# delegate types such as System.Action, Action<int, string> or Func<int, bool> come out in the Java output under their .NET names, which Java cannot compile. They should convert to the Java functional interface of matching arity, and that interface should be emitted with the output.

Field and variable declarations currently get their Java type from DataTypeConversion.DataTypeForFieldOrVariableNamed. That only forwards the bare type name to TypeNames.ToJava and never looks at the type argument list. As a result, Action and Func cannot be resolved by arity and stay as they are. The same gap exists for method return types and parameters in CodeBlocks. I'm adding a TypeNames.ToJava overload that also takes the type arguments. It maps Action of any arity, and Func with at least one argument, to the helper-class interface, and registers it with FunctionalInterfaces so it gets generated.

A user-defined type named Action or Func must win over this mapping. So the unqualified name is only treated as the System type when the symbol table has no type of that name and arity. A "System."-qualified name always counts as the System type. The declaration path is fed typeArguments, and the object-creation path is fed typeArgs. Once every caller uses the new overload, the forwarding class can go.

A test should convert a method that takes System.Action<int, string> and Func<int, bool> as parameters. It should check for helperclasses.Action2Param<Integer, String> and Func1Param<Integer, Boolean>, and check that both interface bodies are emitted.